The SpeedRef parsing in the compressor map reader is hard to follow. A failed parse first zeroes the value, and then a negated branch puts the 3600 fallback back. The default should simply stay in place unless the text really parses, matching the other SpeedRef and GeomRef readers.

Today the code passes `parameter` straight to `double.TryParse` as its out argument. On failure TryParse writes 0, so a negated branch has to reassign `parameter = 3600d`. That restates the default inline. It also gives the out argument a transient 0, which is exactly what the old comment has to apologise for. The cleaner form parses into a fresh local and assigns to `parameter` only on success. A failure then leaves the default untouched. `parameter` is probably already set to 3600 before this block. I need to confirm that, because the new comment now depends on it rather than on a literal inside the branch.

For a value that parses, the result is unchanged. For one that does not, such as "SpeedRef" with no '=', whose IndexOf gives -1 so the whole string is parsed, the result depends on the earlier initialisation. The Rev1 SpeedRef and GeomRef readers get the same treatment, so the pattern stays consistent. A test should pin down that "SpeedRef=3000" yields 3000, that a malformed value yields 3600, and that a value with no '=' also yields 3600.